The SaveActions enum on ModelBase has drifted into a pile of names for the same "write this row" action: AddNew, Insert, New, Update, UPDATE, CreateOrUpdate, SaveNormal. Each server class matches a different one, so readers can't tell whether they differ, and setting the "wrong" one can silently skip a save. We want one clear name for "save this child" used everywhere, with Delete unchanged.

In the price zone saving, each PriceZoneGeoZone child runs k2_pzo_save_price_zone_geo_zones when its SaveAction is AddNew. Each zip-code child runs k2_pzo_save_price_zone_zip_codes on the same condition. In both cases the returned id is written back onto the child, and Delete is handled on its own branch. Other classes do the same thing but test for Insert, New, Update, UPDATE, CreateOrUpdate or SaveNormal. Each of those stored procedures takes the existing id and probably inserts or updates as needed. So these members all seem to mean one thing, and the spread of names invites mismatches. A caller that sets Insert on a model whose server code waits for AddNew gets nothing saved.

I'll fold all of these branches onto a single Save member rather than keep the aliases as obsolete synonyms. Synonyms would leave the same ambiguity for every new class. The risk is in whatever sets SaveAction. If the old names had distinct underlying values, every place that assigns them has to move to Save too. I still need to check the editors and models for that, and search for any remaining uses of the old names before removing them from the enum. A test should pin down three things for a price zone with mixed children. A Save child calls the save procedure and gets its id back. A Delete child is deleted. Any other action leaves the row alone.